When a reservation detail has no outbound reservation matching the wish number we look for, building the encryption targets crashes with a null reference. That aborts the whole request, even though only the date slots are affected. The date only fills the year, month and day values under key slots 3, 4 and 5. We want the request to go through anyway: if no matching outbound reservation exists, those three values should be sent as empty strings rather than failing. The comment that currently says the lookup throws should describe the new behaviour.

Right now, when DtaNadtil is present, str_today is picked from DtaNadtil.Reservations. It filters on OfukuKbn == "1" and a KiboNo that depends on YoyakujtKbn: wish 1 for Kbn "1", or for "5" with a JiukeNo. It uses DtaNadtil.KiboNo for "3" and wish 0 otherwise. Each branch calls FirstOrDefault() and then reads .DateTimeOfUse straight away. When nothing matches, that dereference throws. The existing comment even admits it. Later, str_today is cut with Substring(0, 4), Substring(4, 2) and Substring(6, 2) for slots 3, 4 and 5, so a null str_today would throw there as well.

I want to keep the selection rules exactly as they are and only change what happens when nothing is found. Adding a null-conditional after FirstOrDefault in all three branches leaves str_today null in that case. Then each Substring call also gets a null-conditional and a fallback to string.Empty, so the three targets are still added with their keys, just with empty values. I prefer this to an early return or a thrown domain exception. The slots are always expected to be present, and an empty date part is the smallest change in output. I also prefer it to a placeholder date, which would quietly send wrong data. I'm leaving the Substring lengths alone. A DateTimeOfUse that is present but shorter than eight characters will still throw, and that is outside this task. If DtaNadtil itself is null, str_today keeps whatever it was set to earlier in the method, and that path needs a separate look.

The comment above the branches needs rewording so it says the date parts are sent empty rather than that the lookup throws. Nothing outside the method should need to change. Still, whoever consumes these encrypted values should probably be checked to confirm it tolerates empty year, month and day.

Tests should cover each YoyakujtKbn path with no matching outbound reservation, for example only OfukuKbn "2" entries or a different KiboNo. They should assert there is no exception and that slots 3, 4 and 5 hold empty strings. A matching case should still split something like "20240315" into "2024", "03" and "15".